Several small defects in the TIPP package import/export code need fixing. During import, the overall progress advances by only one step after reference files are imported, so the progress bar falls out of step with the real amount of work. Opening a package asks for more file access than reading needs, which can fail on read-only or shared files. A null target-language code can be added to the target language list. The creator date in the exported manifest depends on the current culture. All of these should behave correctly.

After the reference files are imported via importReferenceFiles, the import bumps JobInfo.CurrentGlobalProgress by one. Reference resources come as a collection, resReference, and progress should probably reflect each of them. So I advance by resReference.Count. I still need to check how the global progress total is computed elsewhere and whether it counts reference entries one by one. If it does not, the bar could overshoot.

The package stream opens with new FileStream(PackagePath, FileMode.Open). That defaults to read/write access, even though the stream only feeds a ZipInputStream. A package on a read-only medium, or marked read-only, would then throw. Passing FileAccess.Read fixes this. Other FileStream calls on PackagePath in the file should get the same check. In manifest parsing, the branch that reports "The target language code in the manifest file is unknown." comes first. Its else branch still adds isoCode3LetterFromLanguageCode2 to TargetLangCodes even if it can be null. I turn that else into a null-guarded else-if so a null never enters the list. I don't want a second error path here, because the existing condition already handles the reported case.

The Date element in the exported manifest uses ToString("yyyy-MM-ddTHH:mm:ssZ") without a format provider. The ':' separator can be culture-sensitive, and some calendars change the year. Passing CultureInfo.InvariantCulture makes the output stable. Tests should cover these cases: the manifest date under a non-invariant culture, importing a read-only package file, a manifest whose target code converts to null, and the progress value after importing several reference files.